When Modify is denied on a folder, objects created inside it do not reliably pick up that denial, so a user can still rename a subfolder they should not be able to touch. A denial on a folder should hold for everything below it. Also, an object permission's reported type should equal the user manager's object-access type.

The existing test fixture ModifyDeniedToAnn sets up a project, a folder f and a user manager um, and denies Modify on f. Current tests check the permission state on f itself. What is not pinned down is whether a denial set on f carries down to a child folder created under it. Asking um.get_object_permission for that child with get_permission_state(everyone_group, True, False) should report Denied, and a rename of the child should fail with "You may not modify the object 'Sub'." I suspect the lookup today only reads an explicit entry on the object itself and does not walk up the parent chain. The cleanest fix is to resolve the effective state by climbing parents until an explicit setting is found, rather than copying the denial onto each new child when it is created. Copying would go stale when the folder's permission later changes.

I'll reuse the fixture by splicing in a create_folder and a find before um is assigned, so the child exists under f. A second test compares the permission's type against um.types.objectaccess. The type wiring may also need a look.